The weapon customizing bench has two gaps. Without an interactive prompt it fails, because it assumes the prompt exists. With a prompt, the item menu it opens does not know the room's weapon customizer. The bench should open from either a prompt or a walk-in trigger, pick a weapon through the item menu, and hand off to the room's customizer.

At stage 0, EventCustomizeWeapon checks weaponCustomizer and then does nothing with it. It closes or opens itemMenu with weaponCustomizerOpen set. Then it reads eventPrompt.controllableActor to cancel the pending ReleaseInputLock and set inputLock. If no eventPrompt is assigned, that dereference throws, so a promptless bench never reaches stage 1. Because itemMenu never receives the customizer reference, picking a weapon probably cannot open the customizer. I will assign itemMenu.weaponCustomizer from the event's own field and drop the empty null check. For the actor, I fall back to eventcore.gameManager.playerActor when eventPrompt is null. This matches the fix going into EventAccessStorage, and it keeps a single null guard on the chosen actor.

Tests should build a bench with and without a prompt. They should open the item menu, press A on the pistol, and confirm the customizer opens with the player input-locked. Closing both menus should release the lock. Money handling per game mode belongs in the same suite.